Several tests in this file trigger the main form and the data-import dialog by calling private event-handler methods by name, such as label43_Click or pictureBox1_DoubleClick. They skip the event wiring entirely. A handler that is detached from its control, or attached to a different control than its name suggests, would still pass. The tests should act as a user does: click or double-click the named control, so that whatever is actually wired to it runs. A broken or mis-wired hookup in the import, clear-all-screens and tidy-data paths should then fail a test.

Right now the import helper, the catalogue test, and the clear-screens and tidy-data tests call Raise with a handler method name and a null argument. The three-fold label181_DoubleClick unlock, label43_Click, button3_Click on DataINputForm, label6_Click, pictureBox1_DoubleClick and label51_DoubleClick are all invoked this way. That proves the handler bodies behave correctly. It proves nothing about whether a click on label181, label43 or pictureBox1 reaches them. Event subscriptions live in the form's setup code, and handler names do not always match the control that carries them. label51_DoubleClick is the clearest case: the handler name says label51, but the control whose double-click should start the tidy-data prompt is, as far as I can tell, label42. Calling by method name hides exactly that kind of mismatch.

The other test class is getting a small Click(form, name, onEvent) helper that looks up the control by name and fires its protected OnClick by default, or OnDoubleClick when asked, through the existing Fire helper. I'd rather reuse that from here as ScreensManageTests.Click than write a second copy. One helper keeps the behaviour consistent, and moving it into the shared TestHelper later is easy. I won't keep Raise with a wiring check bolted on, because firing the control's own On-method is the simplest way to run whatever the designer attached.

Each call site maps to a control name. In the import helper, label181 is double-clicked three times to reach the password prompt, then label43 is clicked. In the staging lambda, button3 is clicked on the DataINputForm. The catalogue test clicks label6. pictureBox1 is double-clicked three times for the clear prompt. For tidy-data I switch to label42 rather than label51, and I should confirm in the form setup that label42's DoubleClick really carries that handler. The Control lookup also has to find controls nested inside panels or tab pages, because several of these labels probably sit in containers.

The assertions stay as they are, and now they cover the wiring too. Import has to set passKind to 1 and produce the expected list contents and dataGridView2 rows. The clear path must end on the "确认清空所有显示屏么？ （操作不可恢复）" message box. The tidy path must show "要整理数据么？" then "数据整理完成！" after the password form. If a control is renamed or unwired, the dialog sequence or passKind check will fail instead of silently passing.